In Edit_Button_Click, the edit dialog sits in a one-letter variable, `m`. The handler also ends by setting the local `player` to null, which does nothing. Both make the edit flow harder to read than it should be. The handler should have a descriptive name for the dialog and no dead statement, while behaving exactly as it does now.

Right now Edit_Button_Click builds an EditPlayerContentDialog in `m` and gives it a copy of Player, so cancelling leaves the shown Player alone. It sets MinHeight to ActualHeight/3 and MinWidth to ActualWidth/5 and awaits ShowAsync. When the result is Primary, it takes back the edited Player and copies six fields into the matching entry of Data.Players. After that it sets the local `player` to null. That line has no effect because the local goes out of scope on the next line anyway. It does not release anything or help the collector.

I am renaming `m` to `dialog` everywhere it is used and dropping the null assignment. I am not restructuring anything: the copy, the sizing and the field-by-field update stay as they are. One existing weakness also stays. FirstOrDefault can return null if no entry has the Id, and the code would then fault. I am not hiding or fixing that here. This is a rename-only cleanup that goes with similar renames on other pages, such as `_timer` and `items`. No test should change its result. An existing edit-and-confirm check should still see the same six fields copied, with Online, Inventory and CurrentCell left as they were on the stored entry.